The "Check for Updates" toolbar item always answers "Checking for updates is not supported on this platform.", even where an update server is available. When an update server is configured, the app should read the version the server offers and compare it with its own. If they match, it should say "You are already using the latest version." If the server offers a newer version, it should offer the update and, on acceptance, open the update page. Without a server, the "not supported" message should stay.

The current test only covers the unsupported path: activating "Check for Updates" waits for the "not supported" alert, then "Exit" is confirmed and `CloseAppCalls` is expected to rise by one. I will keep that first step, because with no server set the app should still report that it cannot check. Then I will point the update server at a temp file through the `EXISTCO_UPDATE_SERVER` environment variable. A file is simple to rewrite between steps and avoids standing up a real server. The first content I write is exactly `Xamarin.Essentials.AppInfo.VersionString`, so the versions are equal by construction and the expected answer is "You are already using the latest version."

After the exit step I will write "1.0.100", which I take to be newer than the app's version. I expect "There is an update available! Do you wish to install?", and the test platform dismisses alerts as the user accepting. So the test should wait until the current page is `Existco.AndroidUpdate.UpdateUIPage`. This also shows the app still responds to the toolbar after exit was requested. The test is renamed to match what it now checks. The environment variable is cleared and the temp file deleted afterwards so other tests still see no server. The host should probably also run a single update check at start when `UpdateManager.UpdateCapable` is true, and its header comment should say so.